The procedure wrapper crashes when a caller leaves out the optional SprocStatus. Both Invoke overloads read the status back after the call without checking for null. The field-based overload uses IsAnchored and the nullable-int overload casts to int, so an omitted status throws instead of being ignored. Omitting the status should work: the call runs, the status stays null, and the doc comment should describe this.

At present, the Invoke that takes a ref Field<int> SprocStatus marked [Optional] runs WrappedScript.Invoke and then tests !SprocStatus.IsAnchored to copy args[0].Value back. If the caller passes no field, SprocStatus is null and that member access throws. The doc comment even says this: a null field fails there. The int? overload makes the same mistake one level up. It builds SprocStatusTemp as null when SprocStatus has no value, forwards it, and then does (int)SprocStatusTemp unconditionally, which assumes the inner call filled it in.

My fix is to guard the write-back with a null check in both places. The field overload copies back only when SprocStatus is non-null and unanchored. The nullable overload assigns (int?)null when the temp is null and casts only otherwise. I'm not making the parameter required, because [Optional] is clearly meant to be honored. I'll rewrite the doc comment and the inline comment to match. Tests should cover calling each overload with no status (no exception, status stays null) and with a status supplied (still receives the procedure's result).